The options window's steering and music controls are out of step with what is actually saved and playing. Stepping the layout picker does not move the buttons/tilt switches. Tapping a type or hand switch that is already on turns it off, so both switches in a pair can end up off. The music switch always opens showing "Music: ON" even when music was saved off, and toggling it only writes the pref without changing the music's volume. The controls should always show the real saved state, and the music switch should actually turn the music on and off.

Right now MenuOptions adds a SteeringButtonsControll to the steering options object but never connects it to the layout picker. The picker is an EnablingStateControll whose state is stored in the SteeringType pref by PrefStateControlCommand. The type switches, meanwhile, follow SteeringButtonsControll. These are two separate paths to the same pref, and nothing makes one follow the other. When the player presses SteeringNextButton, the pref and the shown label change, but the SteeringTypeButtons and SteeringTypeTilt switches keep their old state. The four switches are also created independently of each other, so each one toggles freely. Tapping the switch that is on turns it off, and the pair can end up with neither switch on.

For the picker, I am giving SteeringButtonsControll an optional layoutPicker StateControll and assigning layoutStates to it in MenuOptions. The controll subscribes to the picker's StateChange in Awake and calls SetSteeringType when the state differs from CurrentType. SetSteeringType writes the picker's State back only when it differs. Those two inequality checks stop the two sides from ping-ponging. I considered the alternative of having the picker buttons call SetSteeringType directly, but that would mean rewriting ChangeSteeringLayoutButtonCommand. It also leaves the pref command on the picker fighting the controll. Routing everything through the single controll, with the picker as an optional view, keeps one source of truth. Scenes without a picker can leave the field unset, because every use is null-guarded.

For the switches, I am keeping references to the four commands and wrapping each pair in a SwitchButtonGroup. The group makes a tap on the switch that is already on keep it on, and turning one on turns the other off. There is one edge case. SetSteeringLayoutTypeCommand turns its switch on with SetStateWithoutEvent when the type changes from elsewhere, such as from the picker. The group would not hear about that, so the command also needs to call button.OnInit, so the group treats that switch as the one on, the same as at startup.

The music switch currently uses a SwitchObjectCommand to swap the On/Off labels, with stateOff hidden by hand. That bakes "on" into the starting look regardless of the pref. SwitchButton itself has stateOn and stateOff, so I am assigning the labels there and dropping the manual SetActive. The button then shows whichever state it actually starts in. The hard-coded defaultState of true stays. It probably only matters when nothing is saved, and the saved float should win, but I need to confirm how FloatPrefSwitchButtonCommand seeds the button from the pref.

The deeper music bug is that FloatPrefSwitchButtonCommand.SetValue is empty, so the pref changes and the audio does not. I am making it call AudioManager.Instance.ChangeVolume with the pref and Util.BoolToInt(val). Start should also apply the saved value once, so the music source matches the pref before any tap. I want to check that AudioManager.Instance exists by then in the menu scene. I am also adding the music volume to the SettingsReport line next to the sound volume, so it can be checked in the scene.

Tests should pin the actual behaviour. With the Music pref saved as 0, opening the options should show MusicOff and a music source volume of 0. One tap should store 1, show MusicOn and set the volume to 1. For steering, pressing SteeringNextButton and letting frames run should turn SteeringTypeTilt on. Tapping it again must leave it on. Tapping SteeringTypeButtons must bring the picker back to LayoutButtons.